In FocusOnFormIfOpen and in the form-closing helper, Application.OpenForms is copied into a local variable that is used only once, by the loop after it. Inline these so the helpers read more directly. Behaviour must not change: same forms focused, same forms closed, same return value.

Both helpers assign Application.OpenForms to a local openForms and then loop over it on the next line or so. That local adds nothing. It is a reference to the same collection, not a snapshot, so iterating Application.OpenForms directly is equivalent. The closing helper's guard against changing the collection mid-enumeration still comes from collecting matches into the forms list first, not from the local, so its comment stays accurate and the two-pass structure must stay. The same tidy-up applies to the download helper, where the downloads folder path only feeds one Path.Combine call.

I am keeping the foreach (Form form in ...) casts and the Name comparisons exactly as they are. A test should confirm that FocusOnFormIfOpen returns true when a form with that name is open and false otherwise. It should also confirm that several same-named forms all close without an enumeration exception.